The custom-shaped window region comes out shifted: its offset from the form's origin to the client area is wrong, and it grows whenever the client control isn't at its parent's origin. Each reshape also leaks a GDI region handle. The shape should line up with the client area, and repeated resizing should not leak handles.

Today the code builds a native region with Win32.ExtCreateRegion and wraps it with Region.FromHrgn. FromHrgn copies the region, so the native handle in ptr is never freed, and every reshape leaks one GDI object. I can call Win32.DeleteObject(ptr) right after FromHrgn, because the managed Region no longer depends on that handle. Offset: cpt is meant to be the client's top-left in screen coordinates. But client.PointToScreen(client.Location) passes a point in the parent's coordinates into a client-relative conversion, so Location gets counted twice. PointToScreen(Point.Empty) gives the true screen origin of the client. The subtraction from form.Location that follows stays as it is.

A test should put the client at a non-zero Location, such as under a toolbar or a border, and check that the region's bounds start at the client's offset within the window. A second test should resize many times and confirm the process GDI handle count stays flat.